In the two-step punch combo, the second punch spawns a punch sound object that never goes away, so these objects pile up in the scene with every combo. Each punch sound object should be cleaned up after its normal lifetime, the same way the first step's is.

On a touch that begins while ataque is false, the combo code branches on golpe. The branch that resets golpe to 1 sets ataque, instantiates spuño at the player's x plus 2 and stores the instance in pspuño. It never sets bspuño. The existing comment already says why that matters: bspuño is what the timer checks before destroying the punch sound object. Without it, each second-step punch leaves a stray object behind. The fix is to set bspuño to true right after the Instantiate, matching what the first step probably already does.

I'd rather flag it than destroy pspuño inline, because the timer path probably handles the lifetime and resets the flag. I still need to check that the timer resets bspuño and uses the same duration for both steps. Once the flag is set, the bug note in the comment becomes stale, so I'll trim it. A test should run both combo steps and confirm the count of spuño instances drops back to zero after the timer.